The formatted-content text block no longer builds against the font class, whose height, descender and string-measuring members have changed. The block should still report the same height, descender-based length and text width, so that line layout and baselines stay as they are.

The block's getters read three things from `_font`: `Height` for the block height, `Descender` for `Length`, which the baseline formulas use, and `MeasureString(text)` for the width, to which the wider of `SuperscriptWidth` and `SubscriptWidth` is added. The font type now exposes height as `TestActivity` and measurement as `AllocateDomain`, and no longer has a `Descender` member, so these calls have to follow it.

For height and width I call the renamed members directly. For the descender I compute it from font metrics, `Metrics.Descent * _font.Size / 1000`. This probably matches what `Descender` returned, but I still need to check its sign and scale, because baselines depend on it. The null-font guards that return 0 stay as they are. A test should check that height, length and width for a known font and size are unchanged, including the superscript and subscript addition, and that a null font still gives 0.